Portraits in the campaign area scroller that sit under an inactive GameObject are left out when the scroller's size is computed and when designer-mode buttons are toggled. Every portrait, active or not, should count toward layout and get the correct designer-mode button state.

In the campaign area code, the layout routine sums `PortraitRectTransform.rect.width` over `CampaignAreaRootScroller.GetComponentsInChildren<BC_Portrait>()`. `_SetDesignerModeDisplay` walks the same call to set `MoveLeftButton` and `DeleteButton` active according to `IsDesignerMode`. The parameterless overload of `GetComponentsInChildren` skips components on inactive GameObjects. So a portrait that is inactive when either routine runs is left out of the cumulative width, and its buttons keep whatever state they had. If it is shown later, the layout is wrong and the buttons do not match the mode. The fix is to pass `includeInactive: true` in both places. That keeps hierarchy order and adds no separate tracking list.

The sibling scrollers for locations, game sets and characters have the same pattern and take the same fix. For characters, that covers the `CS_CharacterPortrait` lookup as well as the `BC_Portrait` one. A test should deactivate one portrait, run layout and designer-mode toggling, and check that it is counted and its buttons follow `IsDesignerMode`.